The consumption-submission control PDF report only works against a MySQL database. When the request supplies Firebird connection data instead, or no database at all, the report cannot be produced. It should work with Firebird, and with the default application database when neither is given. Separately, the action near the top should stop sending exception details back in its error response.

The PDF action adds the date filter and then always builds its context with new ContextConfigService().ConfigMySql(mysql). It does this whatever the caller sends, so a Firebird-only request, or one with no external database, never reaches the right data source. The `mysql` and `firebird` parameters apparently arrive as comma-joined fields. An empty selection could then be just commas, which is why I strip commas before testing with string.IsNullOrEmpty instead of checking the raw value. I plan to try MySQL first, then ConfigFirebird, and otherwise fall back to new ContextEntity("ConnectionEntity"). All of these end up in a DbContext that ControleEnvioConsumoService already accepts. If the parameters can be null, Replace would throw, so that still needs a look. Tests should cover the three branches, including an input made only of commas.

In the earlier catch block, Json(ex, ...) serializes the whole exception to the client. I want to log it and return null instead.